Across the Part2Scene test suites, nearly every scene setup creates a component with the same long form: make a named GameObject with a component type, then fetch that component again by the same type. This repeats the type twice per call, clutters the With(...) field lists, and makes the tests harder to read. Tests should state once which component they want, under what name. The Scrap and Parts balance readers, duplicated in the shop and rewarded-TV tests, should also live in one shared place.

Today the tests call Make(name, typeof(X)).GetComponent<X>() everywhere. In this file that happens three times: for the EndlessWeaponContainer weapon store, the GiveAllCharactersPrefab helper, and the AtPositionSpawner. The same pattern appears in MenuSceneFlowTests, TweenSampleTests, TutorialTests, ShopTests, RewardedTvTests, and inside Part2Scene's own Survivors helper. Writing the type twice invites mismatches and hides the real setup inside noise. I'll add a generic helper to Part2Scene, constrained to Component, that calls Make with typeof(T) and returns GetComponent<T>(). Then every single-component call site collapses to one short expression.

I'm keeping Make itself. Multi-component objects such as the TV watcher still need it, and so do calls whose result isn't used, like the Pause manager. I'm not changing Off either, because those objects have to start inactive, and a generic wrapper over Make would activate them too early. The behaviour should be identical: same names, same components, same Make underneath. The existing assertions on teleport fade, positions, and the "Heal(Clone)" spawn therefore stay the regression check, and no new test is needed. While I'm in Part2Scene, I'll move the duplicated Scrap and Parts properties from ShopTests and RewardedTvTests into the base class as protected statics.